The reward reveal node no longer builds against the shared enums it uses. The meta-change entity and verb enums, the tween ease-type enum and the node side enum have been renamed across the project, and the rewards pages and win-streak node already use the new names. Reward reveals still need to behave exactly as before: feature-unlock tiles for unlocks and grants, horizontally centred lower details, and the same bounce, quadratic, quartic and linear card and icon animations. Without this, the rewards screens cannot be built or shipped.

The reveal node switches on `MetaChangeEntity` to choose how each loot item is presented. It calls `AddLowerDetails` with a `FNode.Sides` value for the card, win-streak, egg and starter-deck tiles. It also drives its progress-bar, icon and card-fly animations through `FEntityActionTweenPropertyToFloat` with `GoEaseType` values. Each of these currently uses a member name that no longer exists: `MetaChangeEntity.PlayerFeature`, the `Grant` and `Add` verbs, `Sides.Center`, and the `EaseOutBounce`, `EaseOutQuadratic`, `EaseOutQuarticin` and `EaseLinear` ease types. The rewards pages and win-streak node now use `MetaChangeVerb.Earn` and `Delta`, `InnerDock.Bottom`/`TopLeft`, and `GoEaseType.BounceOut`/`BackOut`/`SineInOut`/`Linear`, so this file is the one still on the old vocabulary.

The fix is a straight mapping that keeps behaviour the same, not a rework of the reveal logic. The feature case becomes `MetaChangeEntity.Feature`. The verbs that used to mean a player received something, `Grant` and `Add`, both fold into `Earn`. That matches the rewards page, which now filters card and ranked-score changes on `Earn` and builds its player-XP resource with `Earn`. So the feature tile is set up when the verb is `Unlock` or `Earn`. Other verbs, such as a removal, still leave the tile empty, as the existing comment says. I need to confirm in the enum that nothing else that used to count as a grant was renamed to something other than `Earn`. If it was, those rewards would quietly lose their feature tile.

For the sides, `Center` becomes `CenterX`. All the call sites here only want the text centred horizontally under the tile. The starter-deck case docks `mLowerDetails` explicitly afterwards anyway. I should still check that `CenterX` really is horizontal-only centring and not a new meaning. If the old `Center` also centred vertically, the text position would shift.

For easing, I map by curve, not by spelling. Out-bounce becomes `BounceOut`, out-quadratic becomes `QuadOut`, and linear becomes `Linear`. The old `EaseOutQuarticin` name is unclear, since it reads as both "out" and "in". It is used for the y-axis of the card landing, so I take it as the out-quartic curve and use `QuartOut`. That keeps the card's vertical drop a little sharper than its x and scale motion, which use `QuadOut`. Picking `QuartIn` would change the feel of every card landing, so I'm keeping it as an out curve. The durations, start and end values, the 2.0 to 1.0 scale, the rotation targets and the random ±400 scatter all stay as they are.

I'm not adding compatibility aliases on the enums to keep the old names alive. Other files have already moved to the new names. Two sets of names for the same values would invite mixed use, and the old verb split between grant and add would carry nothing once both mean `Earn`.

Once it builds, a test should check that a feature change with an `Unlock` or `Earn` verb puts the node in feature-unlock mode, and that another verb does not. Card, win-streak, egg and starter-deck tiles should still place their lower details centred horizontally. The card fly-in and scatter sequences should keep their timings, with only the ease enum values swapped for the equivalent curves. A quick visual check of the end-of-game rewards screen would confirm that the bounce on icons and the quartic settle on landing cards still look as before.